The operating-system and system-enclosure WMI lookups route through a generic single-instance helper, which hides what each lookup does when WMI does not return exactly one object. As part of a wider cleanup of indirection and unused members, each lookup should read plainly on its own. Exactly one instance should give a filled model. Anything else should log an error and return an empty model, both with and without selected properties.

Both Get overloads for Win32_OperatingSystemModel, and their counterparts for Win32_SystemEnclosureModel, call SingleInstance.Get. They pass it the GetInstances method group, a lambda that builds the Final model, and _Logger. What the helper does with zero or several instances is only visible inside it. I want that rule at the call site. The plan is to call GetInstances(), cast it to the WMI type, and take Single(). That call throws for an empty result or for more than one result. A catch on Exception then logs through _Logger.Error(ex.ToString(), ex) and returns a new, empty base model. The same catch also covers failures from WMI itself and from the Final constructor, which probably matches the helper's intent. I still need to check the helper body so that no case changes behaviour, for example an empty result that was not logged before. I'll add a short comment saying Single() is what enforces exactly one.

Once nothing else calls SingleInstance, it can probably be deleted, but I have to search the project for other callers first. Tests should cover one instance, which gives a populated Final model with selectedProperties passed through, and zero and two instances, which each give an empty model plus one Error log entry.